When the info popup opens for an item that has no recipe, such as wood, it does not switch to its no-recipe layout. The panel should take the no-recipe size, the recipe area should be hidden, and the popup should be shifted by the no-recipe offset, so the item doesn't show a leftover recipe section.

In InfoPopupController the layout is only adjusted inside the branch that handles an item with a recipe. With no recipe there is no else branch, so the panel keeps whatever size and recipe area it had before. That probably means the layout left over from a previous item with a recipe. The controller already has sizeNoRecipe and offsetYNoRecipe, so they look meant for this case and are not being applied. I'll add an else branch that sets the panel RectTransform's sizeDelta to sizeNoRecipe, deactivates infoRecipe, adds offsetYNoRecipe to position.y and assigns the position back to transform.position. I want both branches to set the state explicitly rather than rely on defaults carried between items. The time text after that stays common to both cases.

For the test, I'll extend the production test after the incubator produces WOOD. It should fetch the incubator's "Info" popup, check that the "panel" sizeDelta equals sizeNoRecipe, and check that "infoRecipe" is inactive.